The purchase order Silverlight code carries several local variables that are assigned and never read. They include the return value of the supplier lookup's script invoke, which no one uses. The message box result and a one-use window variable are stored for nothing. A loop copies the entity name into a second string just to pass it on. The same noise exists in a related file. These leftovers trigger compiler warnings and mislead readers into thinking the values matter. Clean them out without changing any behaviour.

Right now, when check is 1, the lookup path disables the view and calls HtmlPage.Window.Invoke("showLookup", …), storing the result in a local named value that is declared as null outside the try. The comment already says the return value is not used, because the view waits for the page script to call supllierLookupSet. After purchase orders are created, MessageBox.Show's result goes into messageBoxResult, which is never read. The PurchaseOreder window is held in tf only long enough to call Show. In the metadata loop, each name is copied into str before it goes into the RetrieveEntity LogicalName parameter.

The fix is to drop the dead locals and make direct calls: invoke the script without keeping its result, show the message box as a bare statement, construct the window and call Show inline, and pass name straight into the parameter. I considered keeping the variables with discard-style names, but nothing downstream reads them, so removing them is cleaner. The copy in the foreach does no harm either, since the value only flows into a request built inside the same iteration. The try/catch around Invoke stays as it is, so a script failure still leaves IsEnabled false, just as before.

The sibling file has the same pattern. It has an entityname-to-objectname copy, and it reads a "parent" property from the window into xrmObject, which seems to go unused. Its comment mentions "both lookups" even though only one goes through Xrm. Those get the same treatment. A check should confirm that the lookup still opens, that the success message and PurchaseOreder window still appear in order, and that ObjectTypeCodes are still filled for every entity name.